In the Liar's Art scene, the check that compares the arrow object's rotation with the target angle for the current count never matches. The "same", "correct is bigger" and "correct is smaller" branches come out wrong, so the arrow's result is miscomputed. The comparison needs to work in degrees.

Right now `la_100_180.transform.localRotation.z` is compared against `-22.5f * ml._liarsart_demoend._count`. That `z` is a component of a quaternion. It is not an angle, so it stays within -1 to 1 and never equals a multiple of -22.5 except when both are zero. Every comparison is therefore off, and `temp` ends up 0, 1 or -1 for the wrong reason. The Debug.LogWarning logs that same quaternion component.

I'll read `localEulerAngles.z` instead, because it gives degrees. Unity reports that value in the range 0 to 360, while the target is negative. So I wrap anything above 180 down by subtracting 360, which maps a tilt like 337.5 to -22.5.

The equality check is still an exact float comparison. Euler values read back from a rotation may not land exactly on -22.5 steps, so a tolerance might be needed. That is worth a look.

A test should set the arrow to each target angle, one step below it and one step above it, and check that `temp` comes out as 0, 1 and -1.